When the gameplay screen opens, the rack chips slide to their resting spot, but the flag marking that slide (`isGamePlayStart`) never clears on any device. On iPhone 4 and iPod Touch 4th generation the stop check even looks for a different z than the chips head to. The main menu has the same fault. Once the chips arrive, the slide should end on every device.

In `moveChipToDest`, both branches move every chip with `Vector3.MoveTowards` toward z = `-2.4f*Screen.height/768f`. The iPhone 4 / iPod Touch 4 branch then tests `chips[0]`'s z against `-2.65*Screen.height/768d`, which is not where the chips are going. The other branch tests against `-2.4*Screen.height/768d`. That value is the right one, but it is computed in double precision. The chip's float z is widened to double before the compare, and a float -2.4 is not equal to a double -2.4, so the check never matches. `isGamePlayStart` stays true forever and the movement keeps running every frame. `MainMenuScr` has the same double-precision compare against -4.44.

I will compare against exactly the same float expression used for the target in both branches. `MoveTowards` places the position exactly on the target once the step covers the remaining distance. An identical float expression therefore gives an exact match, and I don't need an epsilon or `Mathf.Approximately`.

The main-menu check gets the same fix. A test should check two things. At startup the menu's `isGamePlayStart` is false. After tapping Play and waiting about half a second, `Chip10` sits at z -2.4 and `GamePlayScr`'s `isGamePlayStart` is false.